In the repository access code, a few locals have one-letter names that say nothing about what they hold. The If header value built for the destination entry's lock token is called `h`, and opened read streams are called `v`. They should get descriptive names so the code reads clearly, with behavior exactly unchanged.

When a destination has a lock token, the code builds a tagged If header naming the destination entry by id, `</+LF/entry/{id}>`, followed by the untagged token from `ProtocolUtil.GetUntaggedIfToken`. It keeps that string in a local named `h` and then adds it to `httpRequest.Headers`. The comment above explains the tagging well, but `h` forces a reader to trace back to see what it is. I am renaming it to `ifHeader`. Nothing else changes: the string's contents, the header name "If", and the order of operations all stay the same.

The same pattern appears in the file that opens edocs for reading. There, `v` holds an `ObnevioReadStream`, and both overloads get `stream` instead. This is a pure local rename with no change to the public surface, so no new test is needed. The existing tests around copying to a locked destination and reading edocs should still pass untouched. Before finishing, I will check that neither new name collides with another local in those scopes.